The bool and enum settings that the option properties read and write through AppHelper are held only in memory. Every change a user makes is lost when the application closes, and the options file never sees these values. They should be kept with the rest of the options so that they persist across restarts. Reading a key that was never set should still return the given default.

Today AppHelper keeps a private static Dictionary<string, string>. GetBoolSetting parses the stored string and otherwise returns the default. GetEnumSetting looks the stored name up first in the supplied names map, then with Enum.TryParse, and otherwise falls back to the value named defaultName. The setters just store ToString() of the value. Nothing writes that dictionary anywhere, so the values die with the process. The options store already exists, through AppCore.OptionsSettings (ReadBoolValue, ReadStringValue, WriteValue) and DorbevoOptions.ContainsKey. I would rather route these helpers through it than add a separate save and load step for the dictionary, because that would create a second file and a second format alongside the options file.

The enum getter needs care. I check DorbevoOptions.ContainsKey(key) first so that a missing key still ends in the defaultName lookup. I only read the string when the key is present, and I keep the names-then-Enum.TryParse order unchanged. The enum setter writes value.ToString(), so the names map probably needs to contain those member names, or parsing recovers them. I should confirm that OptionsSettings writes reach the options file and are not buffered until some explicit save. Tests should pin four things: a bool survives a write and a read, a missing bool key returns the default, an enum written and read back comes back the same, and an unknown enum string falls back to defaultName.